Screen-DPI filters in the shared config read their threshold value with the device's current culture. On locales that use a comma as the decimal separator, a value like "326.5" may fail to parse or parse differently. The DPI rules should then behave the same on every device locale.

In the DPI branch of the filter check, I compare Screen.dpi against filter.value. I parse that value with float.TryParse(filter.value, out targetValue), which uses the current culture. The config strings are written with a dot as the decimal separator. On a device whose locale uses a comma, "326.5" may not parse, or may parse as something other than 326.5. The rule then either falls through without matching or compares against the wrong threshold. The existing comment already warns about this.

I'll switch to the TryParse overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. I'll add a System.Globalization import and update the comment to match. Fixing the parse itself is more direct than rewriting config strings to suit each locale, and it leaves the higher/lower comparisons unchanged. Other numeric parses in this file may have the same issue and probably need a look. A test should force a comma-decimal culture and check that "326.5" parses as 326.5, that integer values still parse, and that the HigherThanValue and HigherOrEqualValue rules give the same results as they do under the invariant culture.